The project no longer builds. `MensagemAlerta.Exibe` is called with a named argument, `delay`, that it probably no longer accepts. Other files have the same kind of break in calls to `ExcecaoValrazo.mostrarMensagem` and in a permission constant. The build needs to pass again, with the company-switch notice still showing for 5.

After the active company changes, the code calls `MensagemAlerta.Exibe` with the message "Agora você está trabalhando com a empresa …" and passes `delay: 5`. The parameter is probably named `tempoEspera` now, so the named argument no longer binds. I am keeping the value of 5 and only correcting the name. Passing it by position would also compile, but it depends on how the overloads are ordered. The named form makes it clear which optional parameter is being set, so I prefer it. I still need to search the rest of the project for other `delay:` uses of `Exibe`.

The companion files need the same kind of fix. They change `exception:` to `ex:` in `mostrarMensagem` calls and replace `LISTA_EMPRESAS` with `Titanium_Ambiente_EmpresasTL`. While I am here, I am also removing the outer pair of parentheses around the `JanelaPesquisaComposta` `ShowDialog()` call. That change is not cosmetic, because C# does not accept a parenthesized expression as a statement. The real check is a clean compile. After that, switching company should show the notice for the same duration as before.